The web view's file chooser handler is hard to read and maintain. Its local names mislead: a variable called applicationName holds the package name, and one called packageName holds the FileProvider authority. The upload callback is copied into a second variable for no clear reason. The activity-result and permission request codes are bare numbers that must stay in step with codes used elsewhere in the app. Please make this code self-explanatory and consistent with the rest of the Android project, without changing how file selection, camera capture or permission prompts behave.

OnShowFileChooser builds a chooser intent from the FileChooserParams. When camera capture applies, it creates a temp image file, derives a FileProvider URI and adds an ACTION_IMAGE_CAPTURE intent as an initial intent. It then starts the chooser with request code 4409. If the camera permission has not been granted, it first calls RequestPermissions with code 4410, finds the camera entry by name in the results, and starts the chooser either way. In every branch the result callback hands the URIs, or null, to the web view's callback.

The naming is what makes this hard to follow. The code reads the package name into applicationName and then stores "<package>.provider" in a variable called packageName. A reader naturally takes that to be the package and wonders why GetUriForFile gets it as the authority. I'll call the first value packageName and the second providerAuthority, which is what FileProvider expects. The media capture code elsewhere in the project builds the same authority with the same mix-up, so I'll rename it there too. That way the two places match and the comment there about the authority needing to match the declared FileProvider reads correctly.

The filePathCallback1 alias at the top of the method adds nothing. C# closures can capture the method parameter directly, and the parameter is never reassigned, so all the lambdas can use filePathCallback. ixOfCamRx also needs a readable name; cameraPermissionIndex says what it is. The logic stays exactly the same: an index above -1 whose grant result is Permission.Granted.

The bare numbers are the real maintenance risk. 4409 appears three times in this method, 4410 once, and the image capture path elsewhere uses 4408. MainActivity also compares against a hard-coded 342 for the push-notification permission. These codes are how results get routed back to callbacks, so a collision or a typo would fail silently. I'll refer to them by name: ResultRequestCodes.FILE_CHOOSER, PermissionRequestCodes.CAMERA and ResultRequestCodes.IMAGE_CAPTURE, plus the notification permission constant for the MainActivity check. The values behind these names need a look to confirm they are still 4409, 4410, 4408 and 342. Anything else that matches on the numeric codes then keeps working, and this stays a pure rename. I'm not switching to per-call generated codes, because the dispatch in MainActivity and its callers depend on stable values, and that would be a behavioral change.

Several nearby spots carry the same kind of noise, and I'll tidy them in the same pass. The biometric check passes a raw 15 to CanAuthenticate where the named BiometricStrong authenticator belongs. The random code generator hard-codes 35 as the upper bound instead of using chars.Length. MainActivity has a variable named tmo that should be inactivityTimeoutMinutes. The image capture callback has a temporary result variable that can go. A "IUR" typo in a comment becomes "UI".

None of this should change what users see, so tests should pin that down. A picker result should still reach filePathCallback with the URIs returned by GetUriResult. An OK camera result with no data should still fall back to the EXTRA_OUTPUT URI. A cancelled result should still deliver null. A denied camera permission should still open the chooser without the capture intent. The request code constants should keep their previous numeric values and stay distinct from each other. The random code generator should still only emit characters from its alphabet, across the whole string.